The ShipStation order export code works, but it is harder to read and maintain than it should be. SKU fallback calls wrap their candidates in throwaway arrays. The ShipStation date pattern is spelled out as a raw string wherever an order or payment date is written. Nearby services use cryptic local names and have stray spacing. I want this tidied so the intent is obvious and the date format is defined in one place and can't drift between fields. The exported XML and the SKU chosen for every setting must stay exactly as they are today.

Today GetOrderItemSku builds a new array literal for every FirstNonEmpty call. That covers the default SKU and the ProductSku, ManufacturerPartNumber and Gtin branches. The fallback order is what matters: combination value first, then product value, then the product SKU or the product Id as an invariant string. The array syntax only adds noise around it. Separately, the order XML writer formats OrderDateUtc and PaymentDateUtc with the literal "MM/dd/yyyy HH:mm" and InvariantCulture in two places. If someone edits one and not the other, ShipStation would get inconsistent dates.

For the SKU, I'll pass the candidates directly to FirstNonEmpty. That only compiles if its parameter takes a variable argument list, so I probably need to make it a params string array, keeping the same first-non-blank logic. I prefer this to adding overloads for two and three arguments, which would duplicate the loop. Arguments like combination?.Sku can be null. The method must still skip null entries, not just empty strings. Every call site passes at least two arguments, so the case where the whole array is null doesn't come up. The argument order must stay exactly the same, or the selected SKU changes. For the dates, I'll add a single constant, UsShipStationDateFormat, holding the same pattern, and use it for both fields. InvariantCulture stays, so the rendered text is identical.

The same tidy-up reaches the sibling services. In the store lookup, res, sUrl and sId become shipStationStoreId, storeUrl and storeId. The redundant httpsUri local goes away, and a missing space in a ternary and stray spaces around an await and a semicolon get fixed. In the order data builder, convertedOrders becomes context, because it is the OrderExportContext and not a list of orders. In the context preparation, the weight ratio tuple becomes weightUnits and weightRatio, which says more than defaultCode and defaultValue. None of these should change behavior. I still need to check that no other caller depends on the old FirstNonEmpty signature.

Tests should pin the SKU for each SkuSource value, including a missing combination and blank product SKU, MPN and GTIN values, so the Id fallback is exercised. They should also assert that OrderDate and PaymentDate render in the exact existing pattern, regardless of the current thread culture.